MessageDialog cannot be properly constructed today. There is no way to create one from managed code with its content, or with its content and title. There is also no way to wrap a native MessageDialog that arrives through marshaling. The class already expects an inner object reference, which it uses for registration, equality and hashing, but nothing sets it up. We need both construction paths to work and to behave like the other sealed Popups classes. Showing a simple dialog is one of the most common things an app does with this API.

MessageDialog is a sealed partial class that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing members already lean on _inner: the summary on the pointer helper says it prefers _inner and otherwise reads the native object. But this part of the class declares no _inner field and no constructor that takes an IObjectReference. It also has no way to reach the activation factory's IMessageDialogFactory methods. The rest of the class probably also expects _default, the _lazyInterfaces cache and IsOverridableInterface. I still need to check which of those the other partial pieces reference, and confirm that AsIMessageDialog exists there.

For activation, I'll nest a small factory wrapper inside the class. It obtains the IMessageDialogFactory interface from ActivationFactory<MessageDialog> and calls Create at vtable slot 6 and CreateWithTitle at slot 7. Each call converts the strings with MarshalString.FromManaged and checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR. The raw returned pointer goes back to the caller. The string handles are disposed in a finally block. They start at default, so a throw while marshaling the title still only disposes what exists, provided DisposeAbi tolerates a default handle, which I should confirm.

I'll cache the instance with a null-coalescing assignment rather than a static readonly field or a static constructor. If the factory cannot be found, the field initializer throws and nothing is stored, so the next use tries again. A type initializer would instead fail permanently. Two threads racing may each build an instance, but both wrap the same factory, so that is harmless.

For wrapping, the internal constructor takes an IObjectReference, queries it for the IMessageDialog IID via the helper type, and stores the result in _inner. The default interface view is a Lazy over AsIMessageDialog, so a marshaled dialog that is never touched pays nothing extra. The per-type interface dictionary starts empty. Because the class is sealed, IsOverridableInterface simply returns false. This matches what PopupMenu gets, and UICommand and CredentialCommand get the same kind of nested factory wrapper, so the Popups projections stay uniform. I still need to check that the public constructors on MessageDialog, probably in another partial piece, route through the factory and take ownership of the returned pointer exactly once, without leaking or double-releasing it.

Tests should cover the following:
- Constructing with content gives a dialog whose Content reads back the same.
- Constructing with content and title gives both back.
- A null or empty title behaves as the runtime defines.
- A native MessageDialog passed through marshaling comes back as a usable wrapper whose pointer identity, equality and hash agree with _inner.
- A failed factory lookup throws on first use and is retried on the next call instead of being cached as broken.